The average-rating helper in the topic statistics code is named GetAverageRating2. The "2" suffix reads like a leftover copy and says nothing about what the helper does. It is used by the per-topic statistics report and by the topic-rated notification. It should get a name that says it returns the average rating as a plain value, with no change in behaviour, so the code is easier to read and maintain.

GetAverageRating2 takes a topicID and an optional from/to DateTime range and returns a double that starts at -1. It has two callers in this file. One is the statistics loop, which combines it with GetTopicViewCount and GetFeedbackCount for each topic. The other is the topic-rated notification path, which passes null for both dates to get the new overall rating. The "2" suffix probably separates it from a sibling that builds XML output nearby, but it doesn't say so. I'll rename it GetAverageRatingValue, which points to the numeric result and avoids a bare numeric suffix. I'm keeping the signature and body unchanged, including the -1 starting value.

The method has no access modifier, so it's private to the class. The only callers to update should be the two in this file, but I'll still search the whole project to make sure nothing else refers to the old name. The same cleanup is replacing "1"-suffixed notification senders with FromTemplate names elsewhere. Since behaviour doesn't change, a successful build is the main check. A test could pin down that a topic with no ratings still returns -1 and that the null date range still covers all ratings.